The upgrade utility keeps shim subclasses of each table adapter under namespaces directly beneath the project root. These exist only so that code using the short adapter-namespace name still compiles. They duplicate the real adapters under DataSets and should go. Code should reference the real adapter types.

SuperannuationFundTableMigrateStep sits in the UpgradeStepsToV1 namespace. It refers to SuperFundDataSetTableAdapters.SuperannuationFundTableAdapter, which today resolves to an empty subclass declared in VALNEVIK.Huxley.UpgradeUtility.SuperFundDataSetTableAdapters. That subclass only forwards to the real adapter in DataSets.SuperFundDataSetTableAdapters. The same kind of shim exists for Memo, Terms, TaxCode, AlphaFile, PurchaseOrderLine and the other adapters. Their comments say they cover callers that import only the DataSets namespace, which a using directive does not reach for nested namespace names.

I am removing the shims. Adding a using directive for every adapter namespace would be noisier and would risk clashes between the adapter names. Instead I qualify both the field type and the constructor call as DataSets.SuperFundDataSetTableAdapters.SuperannuationFundTableAdapter. Because this class lives under VALNEVIK.Huxley.UpgradeUtility, that name resolves relative to the enclosing namespace. Every other caller of the removed shims, such as PurchaseOrderMigrationTask and PurchaseQuoteMigrationTask, needs the same requalification, so I still need to check them. A full build is the main check that nothing still points at a deleted shim. A migration run over sample data should also show that each step still writes through the real adapters with the same connection.